The test setup seeds the basesmmd table with its first column written directly into the SQL text as a literal '4', while the other two values are passed as parameters. All seed values should be passed the same way, so the setup stays consistent and each value can be changed easily.

The setup script deletes and recreates sm_md.mdb and year_table.mdb, runs the schema SQL, then seeds rows with exec calls. Every insert uses ? placeholders with the values passed as arguments, except the basesmmd insert. There the first value, '4', is hardcoded in the SQL string, and only "0315" and 12 are bound. That mix is inconsistent. Embedding literals in the SQL text also probably goes through a different type path than the parameters, and that could matter against an Access database.

I want all three values parameterized, passing the string "4" so the type matches the old quoted literal. The change is small and keeps the row contents the same. Nothing else here needs to change. A test should still confirm that basesmmd holds ('4', '0315', 12) after setup and that later steps reading it behave as before.